The popup view models in the mobile app name their local variables inconsistently. Some use underscore prefixes such as _selectedDb, _langList, _langView and _langModel, which the codebase normally reserves for fields. Others use vague names like v, msg, langdata1 and langdata2, or keep throwaway temporaries. This makes the shared pattern of loading params and language texts harder to read and compare across popups. Locals in the date selection popup's view model, and in its sibling popups, should have clear, consistently cased names. Behaviour must stay exactly the same.

In this view model, GetLoadParams reads the "selectedDB" setting into a local called _selectedDb. It appends that to "MikroDB_V16_" to get the name of the param file, and deserializes MobilParams when the file content is non-empty. The language loader runs only when CrossSettings contains "language". It deserializes the setting into _langList, picks the entries for "TarihSecimPopupPageLanguage" and "TarihSecimPopupPageViewModelLanguage" into _langView and _langModel, and builds LangView and LangModel from them, or default instances when an entry is missing. The logic is fine. The trouble is that the underscore-prefixed names look like fields. In a class that also has fields such as settingsService and localFileService, a reader can easily mistake the locals for class state.

I'll rename them to plain camelCase: selectedDb, langList, and then pageLang and viewModelLang. The last two say which language record each one holds, where _langView and _langModel only loosely echoed the properties they feed. I'm keeping the separate null checks and the ternary defaults as they are, rather than folding the two lookups into a helper. A helper would be a real refactor spanning several popups, and the goal here is naming only. The other popups get the same treatment: the TeklifToSiparis popup's database and language locals, its picker command's "msg", which becomes picker, StokEkle's loadedDataset and langdata1/2, and VadeTarih's "v". A few single-use temporaries there are also inlined into their assignments.

Nothing observable should change. The file key string, the page keys and the null-fallback behaviour all stay identical. The main risk is a missed reference, which the compiler would catch. A test should confirm that GetLoadParams still reads the file named from the selected DB key. It should also confirm that with a language list missing the TarihSecim entries, LangView and LangModel are still default instances rather than null.